The TPMS payload decoders scale the raw pressure reading by hard-coded literals: 2.5 in the standard decoder and 5.0 in the OEM decoder. Nothing names these as pressure factors or links them to one another. The factors should be defined once and named, so the two decoders cannot drift apart without anyone noticing.

Today TpmsPayloadDecoder computes pressure in kPa. It assembles an 11-bit raw value from the low two bits of decodedData[6], all of decodedData[7], and the top bit of decodedData[8], casts it to ushort, and multiplies by a bare 2.5. The comment above it says PressureFactor=2.5, but nothing in code enforces that. OemTpmsPayloadDecoder does the same with 5.0.

I want a shared PressureFactor holder with NormalRange and ExtendedRange, used in both decoders. I am choosing this over local per-class constants because the factors describe two ranges of one sensor family, and keeping them together makes that relationship visible. The arithmetic must not change: NormalRange has to be 2.5 and ExtendedRange 5.0, and both need to be doubles so the product stays fractional. A test should decode a known payload in each decoder and check that the resulting pressure equals the previous values exactly, including a raw value that is odd, such as 1 → 2.5 kPa.